Data systems are looked up in several inconsistent ways across the UI wrappers and managers. The user data system alone is reached through DataSysManager.eDataSys.DS_User, Game.DATASYS_USER and DataSysType.eDSTypeUser, always cast to int. Some files go through a bare Game or GameStateMgr reference, others through App.Game. The FPS manager and the other wrappers should fetch data systems and game state the same single way, using the shared data-system identifiers. They should also stop importing namespaces they do not use. This keeps the code consistent and less fragile.

In the FPS manager, SwitchLowFps and UserTouchAnything both fetch DataSysUser through Game.DataSysMgr.GetDataSys with (int)DataSysManager.eDataSys.DS_User. SwitchLowFps also checks Game.GameStateMgr.ActiveState against Battle3DState and LoginState, and checks Game.NeedCg. Sibling files reach the same user system through Game.DATASYS_USER or DataSysType.eDSTypeUser, so one concept has three spellings and three int casts. I am standardising on App.Game as the entry point and DataSysID.DS_USER as the key, with no cast. The same applies to DS_WARRIOR in the city-defense wrapper. GetDataSys probably accepts the DataSysID value directly, but I still need to confirm that overload exists. I also need to confirm that App.Game resolves from this file's imports, since it keeps LittleEmpire2.App.Game and LittleEmpire2.App.Payment.

The behaviour has to stay identical. If LowFps is set, SwitchLowFps cancels its own invoke but can still lower the rate on that tick, and UserTouchAnything returns early. If the active state is neither battle nor login and NeedCg is false, SetLowFps still runs. The only real risk is that DataSysID.DS_USER maps to a different system than the old enum did. That would make the as-cast yield null, and du.LowFps would then throw.

I am dropping the imports this file no longer needs: LoadingStates, SoundSystem, DataModel, Bag and Sound. Other wrappers get the same treatment, which means every remaining caller of the old identifiers still needs a sweep. A test should pin three things. GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance as before. Touches are ignored when LowFps is set. The low rate is never applied during Battle3DState, LoginState or a cutscene.